The camera-follow scripts (CameraFollowPos3, 4 and 5) choose what the camera looks at, and whether it eases or snaps there, with bare integers like 0–8 for the target and 0/1 for the style. Reading or changing a handler means keeping a private table of what "3" or "7" means, and the meaning is easy to get wrong across the three copies. I want these assignments and checks to read as named view targets and named styles. Camera behaviour must stay exactly the same: every event should still pick the same view and style it picks today.

Today each camera script stores its state in two ints, curView and curStyle. The update loop checks whether curStyle equals 1 to decide between LerpView and SetView, and casts curView to CameraLookAt before passing it in. So the view numbers already map onto an existing enum. The event handlers never use that enum, though. BombGone sets 1, WatchDam and WatchDamNow set 3, WatchPlane sets 0, MoveBack sets 5, StopFlying sets 8 with style 0, and Start in CameraFollowPos5 goes through 7 and then 6. The style number has no name anywhere.

The cause is plain. The enum exists only at the point of the cast, and every writer uses the raw value. From the casts I can pin the view names to their numbers: ThePlane 0, TheBomb 1, TheDam 2, TheDamAnim 3, ThePlaneFirstPos 4, Jumpback 5, StartingPos 6, InitialCamPos 7, Freeze 8. For style, 0 goes to SetView and 1 to LerpView. I'll give the style a CameraStyle enum with SetView and LerpView members so the numbers line up, and I probably need to add it next to CameraLookAt if it isn't already there. Both enums have to keep exactly these numeric values, or behaviour changes silently.

I'm keeping curView and curStyle as ints and writing (int)CameraLookAt.X at each assignment and comparison. Retyping the fields as the enums would be cleaner, and it would remove the cast in the update loop. But that touches more lines in three near-duplicate classes, and it risks clashing with anything else that reads or sets these values as ints. Since the goal is pure readability with no change in behaviour, explicit casts are the lowest-risk step. Retyping the fields can come later.

A few spots need care. In CameraFollowPos5, Start sets InitialCamPos with SetView, waits 0.1 seconds, and only moves to StartingPos with LerpView if curView is still InitialCamPos. That comparison has to use the same constant, so an event that fires during the wait still wins. The plane-follow branch in CameraFollowPos3 and CameraFollowPos5 switches to ThePlane once slowTime passes 0.99. CameraFollowPos4 does the same once animPtr passes 1. Those thresholds stay exactly as they are. The field initialisers (TheDam, LerpView) change only in spelling.

Across the three scripts, every handler gets the same treatment: BombGone, PlaneExploded, BombBlewUpWithPlane, BombBlewUpPlane, PlaneDamaged, WatchDam, WatchDamNow and WatchPlane. In CameraFollowPos5 that also covers MoveBack, StopFlying and the delayed coroutine that sets ThePlaneFirstPos. Some comments still refer to "view 5" and "View 8". They stay correct, but they could later name Jumpback and Freeze instead. Any other script that sets these fields, or any inspector-serialised value, still needs a look, though the ints themselves don't change.

For testing, the key check is that each enum member's numeric value equals the literal it replaces, especially CameraStyle.LerpView as 1 and SetView as 0. After that, firing each event should leave the same curView and curStyle as before. In CameraFollowPos5, Start should end at StartingPos with LerpView when nothing fires in the first 0.1 seconds. If BombGone fires inside that window, it should keep TheBomb.